Model import drops or garbles data in three situations. When an FBX lists a detail level (for example a "_LOD1" node) before its base node, the import produces two separate meshes with the same name, and the detail level is split from the base geometry. Meshes under helper nodes that Assimp generates lose those nodes' scale, rotation and translation, so they end up misplaced. And files with Cyrillic characters in their path fail to import while another program has them open, or when they are read-only. All three should import correctly.

The converter builds one LCMesh per Assimp mesh and keeps them in _allItemsMesh, keyed by the Assimp mesh object. Detail-level nodes take a separate path. If no mesh exists yet, that path creates an LCMesh named with the LOD suffix stripped, keyed by the detail level's own Assimp mesh. When the base node comes later, its lookup uses the base Assimp mesh, which is a different key, so it finds nothing and creates a second LCMesh under the same name. The result is two meshes: one that holds only the detail levels and one that holds only the origin level.

My fix is to record, by stripped name, every mesh that a detail level creates first, in a per-import dictionary beside _allItemsMesh. I clear it in both entry points, the file import and the stream import, just as the other two caches are cleared. When the base node finds no entry for its own Assimp mesh, it checks that dictionary by node name. If there is a match, it takes the existing LCMesh, moves the key from the detail-level Assimp mesh to the base mesh, and drops the name entry. The origin level is then added to the same mesh as its detail levels. I could search _allItemsMesh by LCMesh.Name instead, but that scans every entry and could match unrelated meshes that share a name. Keeping an explicit record of meshes created by detail levels is narrower.

I also tidy the existing lookup. Today, if the base Assimp mesh is already known, the code still goes on to build and attach another origin LOD. So a mesh shared by several nodes probably collects duplicate origin levels. Returning the cached LCMesh right away avoids that.

There are edge cases to consider. The match only works if the base node's name equals the stripped name exactly, so I should check that the stripping produces exactly what nodeName holds. Several detail levels of one base overwrite the dictionary entry only when each one creates its own mesh. Whether the later detail levels find the first mesh at all depends on the lookup in the LOD branch, and that still needs a look. Once the key moves, the detail level's Assimp mesh is no longer in _allItemsMesh, so if that same Assimp mesh is hit again later it would probably create a new mesh. I think that is unlikely, but I should confirm.

Two smaller problems go in at the same time. Where a node's name is one Assimp reserves for generated helper nodes, the per-mesh child LCDrawingDataNode currently gets no transform. I apply CopyScaleRotationTranslation with previousNodeTransform there, as other nodes probably already do. For paths with Cyrillic characters, the stream is opened with FileMode.Open alone, which asks for read-write access and blocks sharing with writers. Asking only for read access and allowing FileShare.ReadWrite lets files that are read-only or held open elsewhere load.

Tests should cover several cases. One is an FBX whose "X_LOD1" node comes before "X": the import should give a single mesh "X" whose origin and detail levels are all present. A second is the normal order, which must stay unchanged. A third is one Assimp mesh used by two nodes, which should get exactly one origin level. A fourth is a mesh under an Assimp helper node, which should keep its parent's transform. The last is a Cyrillic-path file imported while another handle holds it open for writing.